The push-setting item listens for its state-change reply under Zone_SetPushState. The server answers under a different message ID, so toggling a push setting never reaches OnRecSetPushStateMsg, and the item never reflects the server's result. It should react to the reply the server actually sends.

Today OnEnable registers OnRecSetPushStateMsg with HandlerRegistry under ProtocolMsgID.Zone_SetPushState, and OnDisable removes it under the same ID. Other screens are being moved off old IDs, such as casts from ProtocolCMD or ProtocolStartup, onto the zone response IDs. This item is probably on an old ID too, so its callback is keyed to something the reply no longer arrives under. The fix is to key both calls to MSGID_ZONE_CLOSEXINGE_RESPONSE, the zone reply for this request. The name is unclear, so I still need to confirm it is the push-state answer. Add and Remove must use the same ID and handler. Otherwise the callback leaks and keeps firing after the item is disabled.

Other files switch the result check from Net_Result_Type.SUCCESS to XErrorCode.SUCCESS. OnRecSetPushStateMsg probably needs to be checked for the same change. Its cast of res should also be checked against the response type that ID carries. A test should pin down two things. After enabling, a reply under the new ID reaches the handler. After disabling, no handler stays registered for that ID.